When the beams step in IdentifyColumnIntersectionPts_AndDrawGap3Dpolies_Beams hits a column polyline that has no "Col" extended data, or has no AEC_BeamCL layer, it stops partway and returns as if it succeeded. The beam line for the span is left drawn, and the caller never finds out the step failed. The failure should reach the caller so it can be reported.

Right now the whole body of IdentifyColumnIntersectionPts_AndDrawGap3Dpolies_Beams sits inside a try with an empty catch. The comments already say that a missing AEC_BeamCL layer, or a column without "Col" XData, throws and ends the loop through that outer catch. The empty catch then swallows the exception, so the method returns normally. By that point the beam line for the current span has already been added to model space. I want the catch to rethrow with a bare throw, which keeps the original exception and stack. I could add a per-column fallback or validate the XData up front, but that would hide bad input in a different way. I'll update the two comments so they say the error now goes on to the caller.

The test sets up a reference line with two closed column polylines that carry no XData, creates the AEC_BeamCL layer, and calls the method. It should assert that some exception is thrown, and that exactly one entity ends up on AEC_BeamCL. That pins down that the line is drawn first and that the XData read is what fails afterward. Callers that relied on the silent return probably need a check.